Amounts arriving as text, for example purchase and tax figures for chip payments, need to become exact money values at a fixed number of decimal places. Today they either keep extra precision or get cut off. Half-cents should round up consistently, and blank or bad input should fall back to a default.

The existing text-to-number helper ends by returning `dflt` when it cannot parse. Nearby, `DecimalPlaceNoRounding` works on a `double` and truncates toward zero, so 12.349 becomes 12.34. Neither fits money amounts. Truncation drops the half-cent instead of rounding it. A `double` path can also bring in binary error before the cut. I want a parse that stays in `decimal` from start to finish and rounds to the requested number of places. I am making it an overload of `safe_str_to_decimal` with a `decimalPlaces` argument, so callers keep the familiar name and fallback behaviour.

I pass `MidpointRounding.AwayFromZero` explicitly. `Math.Round` defaults to banker's rounding, which turns 12.345 into 12.34 rather than the 12.35 a cashier expects. With this setting, negative midpoints round away from zero too. Null or whitespace text gives `dflt`, and so does unparsable text. The default itself is returned as-is, not rounded. `decimal.TryParse` follows the current culture, which probably needs a look on machines that use a comma as the decimal separator.

Tests should cover:
- 12.345 giving 12.35
- 12.344 giving 12.34
- a negative midpoint
- blank text returning the default
- garbage text returning the default

The amount-handling callers in the chip code still need to be switched over to this overload.